In the UI test harness, typing into an input only sets its text. The form's change handlers never run, so tests call those handlers by hand after each Client.Type. A test can therefore pass even when a field is not wired to its handler. Typing should behave as it does for a player.

Today Client.Type writes the value into the named input, and the tests then call the handler themselves: form.InputNumChange() in the exchange test, and the same for the shop, auction and buy windows. The mail test sets lblMailSubject.text directly. Any of these can hide a form whose input is not actually hooked up. I want Client.Type to fire the input's own change notifications, so typing alone updates price, clamps the quantity, and so on. Then the hand calls in this test can go. I prefer this to adding more direct handler calls in the tests, because those calls test the handler and not the wiring.

Once real handlers run on typing, some flows probably depend on state the tests never set. In the second exchange case, the BuyWnd is expected to open with quantity "2", so I give the player eGoldStock 2 before clicking OnClickGoldExchang. That way the outcome does not depend on a leftover balance. The exchange test should still check that typing "2" and clicking sends CMSG_MONEY_EXCHANGE, with no handler called by hand.